When a game is recovered after a reconnect, the loading overlay and the input mask get their sorting depths as bare numbers (51 and 50). The same numbers are copied across many game controllers, and some of them use hex. Name these layer depths in one shared place so the ordering stays consistent and is easy to change.

When _gproxy.IsGameing is set, this controller calls SSWYUILoading.InstanceVriSuf.Prog_Show("recoverygame", 51) and then SSWYUIMask.InstanceVriSuf.Prog_Lock("recoverygame", 50). The loading panel is meant to sit one step above the lock mask. Sibling controllers repeat the same pair, one as 0x33 and 0x32. Others also send a render queue of 2945 for the hand cards. Nothing ties these numbers together, so if one copy changes, the overlay order breaks with no warning.

I'll use the shared ZOrderInfo enum, casting to int at each call site: LOADING_MEASK for the loading panel and LOCK_MASK for the mask. The enum values must be 51 and 50, so behaviour stays exactly the same. Moving the literals into a local constant would fix only this one file. I'll keep the enum member spelling as it already is rather than rename it here. Every recovery path in the other controllers needs the same replacement, and the 2945 render queue goes to HAND_MASK. A test should check that the loading depth stays above the mask depth and that both equal the old values.